The Tb_CP_Plan_Patrol data access class calls DbHelperSQL.RunProcedure from Add, Update and Delete and passes a local named `id` as the out argument. That name suggests the value is a generated key, but it is the affected-row count. Anyone reading these methods could mistake it for a new record's identity and use it that way. The out variable should be named for what it holds, in line with the same cleanup across the other DAL classes. Behaviour must not change: the same procedures run with the same parameters.

In this class, Add, Update and Delete each declare `int id = 0` and pass it as the out argument to DbHelperSQL.RunProcedure. They call Proc_Tb_CP_Plan_Patrol_ADD, Proc_Tb_CP_Plan_Patrol_Update and Proc_Tb_CP_Plan_Patrol_Delete in turn. All three methods return void and never read the value afterwards. So the name does no harm at runtime, but it misleads. RunProcedure's out parameter is the affected-row count, which the other DAL classes treat the same way. The Eq Exists method in particular used to swap the two meanings and is being straightened out alongside this one. Calling the count `id` in Add especially invites someone to later return it as the new PlanId, which would be wrong.

I'm renaming the local to `rowsAffected` in all three methods so it matches the Pm classes, whose `code` and `i` locals get the same name. I keep the declaration as `int rowsAffected = 0` rather than dropping the initializer. An out argument doesn't need one, but keeping it makes the edit a pure rename, and the Blacklist class keeps its initializer too. I don't use a discard, `out _`. It would need a newer C# language version than this project may target, and it would also hide the variable's meaning from the next person who wants to check the result.

This only renames a local, so the parameter arrays, procedure names and the SqlDbType sizes stay exactly as they are. That includes Delete binding @PlanId as VarChar,50 while Add and Update bind it at 36. The compiler would confirm that every reference was updated. No new test is strictly needed. An existing round-trip test of Add, Update and Delete against Tb_CP_Plan_Patrol should still pass without changes, which shows the same procedures are called the same way.